Two distinct unsaved entities of the same type compare as equal. Neither has an id, sync id, composite key or UUID yet, so every key is at its default and they match. Equality should only ever hold between an unidentified entity and itself. Otherwise new records collide in sets, dictionaries and lookups.

Right now Equals(DataEntity) rejects null and mismatched runtime types. It then compares id, syncId, the CompositeKey when the type implements IHasCompositeKey, and the Uuid when it implements IHasUUID. For two freshly created entities, id is 0, syncId is null, and the optional keys are null or absent. Every comparison then passes, so any two new instances of one type are "equal". A new entity added to a HashSet can be silently rejected as a duplicate of another, and one used as a dictionary key can overwrite another's entry.

I'll add an early return of false when the entity has no identity at all: id is 0, syncId is null, and no composite key or UUID. This goes after the type check. Reference equality is presumably handled earlier in the method, so self-comparison still returns true, but that needs a check. GetHashCode probably still hashes the same defaults. That stays consistent, because unequal objects may share a hash. Tests should cover two blank entities comparing unequal, a blank entity equal to itself, and entities with matching ids still comparing equal.